The end-to-end test that logs in with a full stress gauge (10000) and starts the object break from a sticker is unreliable. When the lobby opens, the stress stickers are meant to come up as part of its entry sequence. The test should drive that flow deterministically and only click a sticker once an object sticker actually exists.

Right now the test logs in with a full gauge, calls Session.Main, waits for UIPanelStress to be entered and clicks m_BtnTop8Rank. It then immediately looks up a UIPanelStressContents whose getStressData().StageType is 1 and clicks it. The lobby's entry queue can open other popups first, such as today's shop sale, so the stickers' appearance depends on leftover PlayerPrefs. The stickers may also be created a frame or more after the click. When that happens, First throws before any sticker exists. The host also stops treating the UIPanelMain onEventAnimation as a challenge animation event, so I probably can't count on that animation to pace things.

I'll mark the sale popup as already seen by writing ShopSaleTimeBinary as tomorrow's DateTime binary. That makes the entry queue open the stickers first. After the click I'll Pump until an object sticker (StageType 1) exists, instead of adding a fixed delay. The test name should say the stickers open on entry. The test should still pin that the rule becomes ObjectMatchlessModeSystem in Ingame. The static data counts for break-down and revenge stress change alongside this, so there are now several stickers, and the StageType filter is what picks the right one.